The event history view loads its history with no regard for whether the view is shown. The view model should load only once the view is actually activated in the plug-in instance. Loading history for views the user is not looking at wastes work. The view model also needs to know when activation happens so it can load at the right moment.

Today EventHistoryUserView is a plain UserControl. Its constructor takes nothing, and the only link to its view model is the setter that assigns DataContext. It has no idea of being active, so the view model cannot learn when the screen is shown and would have to load eagerly. Prism already has IActiveAware for regions to set activation. I make IEventHistoryUserView inherit it, which means the view must implement IsActive and IsActiveChanged. Watching focus or Loaded in the view model would tie it to WPF details, so I avoid that.

The view model lives apart from the view, so the view has to tell it about changes. I inject IPluginInstanceEventAggregator through the constructor. On a real change to IsActive the view raises IsActiveChanged and then publishes ViewActivateChanged with a ViewActivateChangedArgs that carries the view and its DataContext. Subscribers can then tell which view model the event is for. Setting the same value again returns early so nothing is published twice. The event is published on deactivation as well, so subscribers probably need to check IsActive.

Whatever creates this view now has to supply the aggregator, and the container registration probably needs a look. A test should cover four cases: setting IsActive true publishes once with the right DataContext, setting the same value does nothing, IsActiveChanged fires, and deactivating also publishes.